The Android app's local authentication manager still uses the old member names of the shared biometric-state and local-authentication-type enums. Those enums have been renamed across the codebase, so this file no longer lines up with the shared vocabulary. The file needs to move to the current names and keep its behaviour exactly as it is. That covers which states count as matching for the biometric auto-prompt, what each device or app condition reports, and which label and image it picks. Otherwise the Android project won't build against the shared code, and its state names will stay out of step with the other platforms.

The manager does three jobs. GetLocalAuthenticationType reports biometrics when biometrics are enrolled on the device and a PIN-style device-owner mode when there is only a screen lock; otherwise it reports None. That result decides the localized label and whether GetBiometricImageName returns "id_touch". GetBiometricStateType walks a chain of checks. An unsupported device returns None. App enrollment without device enrollment is a mismatch. No device enrollment is None. A persisted BiometricsChangedInDevice flag means Changed, and not being enrolled in the app means Available. If all of those pass, it initialises the cipher with the keystore key and returns a match. Otherwise it falls through, sets BiometricsChangedInDevice and returns Changed. The _biometricMatchingStates list holds the states that keep the auto-prompt on.

The enum members these rely on have been renamed in shared code, as the matching renames of DividerType, ToastSeverity and RecordLogPlanType elsewhere in the app suggest. I need to translate every use here to the new names without changing meaning. For BiometricStateType, Available becomes BIOMETRICS_NOT_ENROLLED_IN_APP, and None becomes BIOMETRICS_NOT_SETUP_IN_SYSTEM. The mismatch state becomes BIOMETRICS_DISABLED_IN_SYSTEM, Changed becomes BIOMETRICS_ALTERED_IN_SYSTEM, and the match becomes BIOMETRICS_VALID_IN_SYSTEM. For LocalAuthenticationType, Biometrics becomes AndroidBiometrics and DeviceOwnerAuthentication becomes Pin. LocalAuthenticationType.None stays as it is.

I could add a local mapping or keep aliases with the old names so this file barely changes. That would leave two vocabularies for the same states, and the other platforms and the shared code would drift from Android again. The rest of the app is moving straight to the new names, so I'll do the same here and use the renamed members directly.

The risky part is _biometricMatchingStates, because membership decides whether the auto-prompt is switched off at construction. It must keep exactly the same three meanings: not enrolled in app, not set up in system, and valid. The disabled and altered states must stay out. Two separate branches used to return None, the unsupported-device case and the no-device-enrollment case. Both now have to return BIOMETRICS_NOT_SETUP_IN_SYSTEM, so they still count as matching. The changed state comes out of two paths, the early flag branch and the keystore-failure fallthrough. Both need BIOMETRICS_ALTERED_IN_SYSTEM so the persisted-flag logic behaves the same. The comment near that fallthrough still talks about returning Changed. The meaning holds, but I might tidy the wording.

Beyond this file, every other consumer of these two enums needs the same translation. That probably includes the shared view models, the iOS counterpart and any persisted or serialized values. If the state or type is ever stored by name, renaming could break stored data, and that needs a look. The toast and record-log call sites elsewhere are not pure renames, since Warning maps to ERROR and the plan default moves from None to All. I won't assume the biometric renames are one-to-one everywhere without checking each definition.

Tests should drive GetBiometricStateType through each branch with a faked biometric manager and assert the new value for each. They should cover an unsupported device, the enrolled-in-app but not-on-device case, no device enrollment, the changed flag set, not enrolled in the app, a successful cipher init and a keystore failure. After a keystore failure, a second call should return the altered state from the flag. Tests should also confirm which states the matching list accepts. For the authentication type, they should check the three outcomes and that only AndroidBiometrics produces the biometrics label and "id_touch".